The field on the loaded add-in record that stores where an add-in was loaded from is named as if it held an assembly name, yet it holds a full file path. This misleads anyone who reads or maintains the loader. The field should be named for what it holds, and loading and lookup by path should behave exactly as they do now.

Today Load resolves the caller's path with Path.GetFullPath, stores it in AssemblyInfo.AssemblyName, and passes the same value to Assembly.LoadFrom. Find also normalizes its argument with GetFullPath and matches it against AssemblyName across LoadedAssemblies. So the field is always a full path, never an assembly's display or simple name. That is easy to mix up with Assembly.GetName() or with the Assembly field next to it. The cause is only a naming mismatch. I rename the field to AssemblyPath rather than add a comment or a second field, because one truthful name removes the confusion everywhere it is used. While in that class, I drop a redundant reassignment of ReturnValue to null that directly follows its null initializer.

Behaviour must stay the same. Both sides of the comparison still go through GetFullPath, and the equality check keeps the same operator and casing. Every other reference to the old field name, including in files I have not touched yet, still needs a search so the build stays clean. A test should check that loading from a relative path and then finding or closing it by the equivalent absolute path still matches. It should also check that an unknown path still raises the ArgumentException that names AssemblyPath.